The forms tests locate nwind.mdb by climbing a fixed five levels above the test output folder. That breaks whenever the build output depth changes. The tests should find the repository's Data folder the same robust way the other test classes do, wherever the assemblies are built.

Right now FormsTests.Run copies nwind.mdb from Dir joined with five ".." segments and then Data. That hard-codes how deep the output folder sits below the repository root. If the configuration, target framework folder or output path changes, the copy fails before FormsHost even starts. The Jet, Data, site and WinUI tests each carry their own hand-written loop that walks upwards until they find Data/nwind.mdb, 007_NorthWind or ui. LayoutTests already has a private RepoPath that does this walk, keyed on the ui folder.

I'll make RepoPath Friend and give it a short doc comment. Then every test class, this one included, will call it instead of duplicating the loop. I'm not copying the loop into FormsTests, and I'm not keeping a ".." chain.

One edge case matters. RepoPath walks from AppDomain's BaseDirectory, not from Dir, so I should check that both resolve under the same repository. The loop also ends in an exception rather than a clean failure if no ui folder exists; that behaviour is unchanged. A test should show that the mdb copy succeeds without depending on the output layout.